The proteoform-level classifiers report PTMs as localized whenever PTMs are identified. This happens even when the localization bit is not set. Decoding a level should set the localized classifier only from its own flag, so proteoform levels are reported correctly. A regression test should guard this.

The only change here is a test in SearchEngineTests. It pins down how ProteoformLevelAlgorithm.GetProteoformLevelClassifiers decodes an integer level into classifiers. The comment I am writing states the bit layout: bit 1 is ProteoformLevelFlags.PTMsLocalized and bit 2 is PTMsIdentified. The symptom is that PTMsLocalized comes out true when only PTMsIdentified is set. The decoder probably tests the wrong flag for that property. I still need to look at the decoder itself and confirm where it reads the bit, and fix it there if this file is the only one touched.

The test works from both sides. Passing just the PTMsLocalized flag must give PTMsLocalized true. Passing just the PTMsIdentified flag must give PTMsLocalized false. I cast the enum values to int rather than writing literal numbers, so the test follows the enum if its values ever shift. I deliberately keep it to single-flag inputs. That isolates this one mapping, and combined levels don't muddy which bit drove the result.